When I start a video generation and then switch to another chat before it finishes, the finished result, or its error message, shows up in the chat I switched to. The playback of the frames also loads there. The result belongs to the conversation that started the run and should only appear while that chat is open. Switching chats should also refresh whether the Generate button is enabled.

Right now the generation handler in VideoChatViewModel always adds the assistant message with the frame directory and parameters to Messages. It then calls LoadFramesForPlayback. The error path does the same with its error message. Messages is the list for whatever conversation is currently loaded. If the user switches chats mid-run, the output lands in the wrong conversation's view. The method already holds conversationId for the run, so I compare it against CurrentConversation?.Id when the result arrives. I capture that comparison once as stillOpen so the message and the playback load stay consistent. The status text and generationSucceeded are still set regardless, so the status line reports the finished run. Cancelling the run on switch would be the other obvious route, but losing a long render just because the user looked at another chat is worse. The result is presumably persisted elsewhere anyway, though that still needs a look.

The conversation-loading method ends by setting HasMessages and requesting a scroll. It doesn't re-evaluate CanGenerateVideo, so the button state can go stale after a switch. I'll add a NotifyCanExecuteChanged call on GenerateVideoCommand there. ImageChatViewModel needs the same guard and notify. A test should start a generation, switch conversations, complete it, and check that neither the message nor the playback appears in the new chat.